The SourceFlags values that control how each border piece is placed inside a frame have meaningless names: Option1 through Option4. Anyone reading the placement code or writing a test has to work out from the layout arithmetic what each bit means. The four flags need names that say what they do, namely measure from the left, measure from the top, stretch the width, and stretch the height. The values and layout behaviour must stay exactly as they are.

The placement loop in this file reads each spec's Sources bits. When Option1 is set, X is an offset from the frame's left edge. In that case Option3 decides the width: either the width stretches to A_1.Right minus the spec's Width, or the spec's Width is used as is. When Option1 is clear, the piece is anchored to the right edge and its X field is used as the width. Vertical placement mirrors this, with Option2 measuring from the top and Option4 stretching toward A_1.Bottom. The comments already have to explain all of this because the names say nothing.

I plan to rename the enum members to FromLeft, FromTop, StretchWidth and StretchHeight. I will keep the numeric values 1, 2, 4 and 8 so that any stored or parsed flag data still maps to the same bits. Adding doc comments to the old names would still leave every use site unreadable, so renaming the members is better. The comments in the loop get updated to match the new names. Since the enum is internal, its uses are probably limited to this assembly and its tests, but I still need to look for any other references, such as parsers or other painters. The test that parses a spec and the test named SegmentSpecsAnchorToEitherSideOrStretch must switch to the new names. Together they should pin down that parsing still yields bits 1 and 2 for the first cell, and that the computed bounds are unchanged for an anchored piece and a stretched one.